The Add, Replace and Delete methods of MishimaDbRepository each pass ExecuteMutation a lambda whose only job is to forward its two arguments to a MishimaDbRepositoryPersistenceRouter mapping method. This extra indirection adds noise and can trigger analyzer suggestions to simplify. Clean this up so the error-mapping wiring reads directly, with no change in behaviour.

Right now each mutation path wraps its mapper in a lambda like (error, e) => MishimaDbRepositoryPersistenceRouter.MapAfterAdd<TEntity, TId>(error, e). MapAfterReplace and MapAfterDelete are wrapped the same way. The lambda takes two parameters and passes them straight through in the same order, and it captures nothing. A method group with explicit type arguments converts to the same delegate type. So I can hand ExecuteMutation the method group itself, and the result is identical.

The compiler has to resolve the conversion without trouble. That works only if each mapping method has exactly one overload whose parameters fit the delegate that ExecuteMutation's third parameter expects. I'll confirm this in the router. If a second overload shows up later, the method group could become ambiguous where the lambda was not. The explicit <TEntity, TId> type arguments stay, because inference doesn't help for a method group here. No other code should need changes. The existing tests for add, replace and delete failure mapping should still pass unchanged, since the same router methods get called with the same arguments.